Several service-related thunks and helpers in Module1 call routines by short, meaningless names: to, tq, tn and afh. Nobody reading the service start path, the control handler, the stop thread or the command-line parsing can tell what is being invoked without tracing each target. The calls should name what they do, such as the service main routine, the control handler, the stop routine and the allocator. Behaviour must not change. This matters because these paths run when the service starts and stops, and they need to be reviewable.

Today ServiceMainThunk forwards dwArgc and lpszArgv with _Module to to. HandlerThunk and HandlerExThunk both route through tq. HandlerExThunk passes dwEventType, lpEventData and lpContext. HandlerThunk passes zeros and nulls for those. HandlerThreadFunc calls tn between CoInitialize and CoUninitialize, then posts message 18 back to the thread id carried in lpParam. GetParsedCommands and the routine that copies SourceString both get their buffers from afh. The sizes are lstrlenA plus 2 and lstrlenA plus 1.

I plan to point each call at a target with a descriptive name: ServiceMain, Handler, PerformStop, and @new for the allocator. The allocator name needs the @ escape because new is a C# keyword. I am keeping the thunks rather than calling the targets directly from the native callback registration. They exist to bind the static _Module instance to delegates with native signatures, so that wiring stays as it is.

The targets themselves are defined elsewhere in the project. Their declarations have to be renamed in the same change, and every other call site of to, tq, tn and afh probably needs updating too, or the build breaks. I still need to search the whole project for those old names. Signatures and argument order must stay exactly the same, including the 0u, null, null defaults in HandlerThunk and the uint return of HandlerExThunk. Buffers from @new are probably released by a matching routine, and that pairing should stay consistent. A test should confirm that the service still starts, answers control codes, and stops cleanly. It should also confirm that command-line parsing returns the same output as before.